The boss enemy AI class fails to build. Six of its coroutines (the skill-effect sync, player chase, boss appearance, item drop, post-death exit and ragdoll launch) are declared as overrides, but the base enemy AI class apparently offers nothing for them to override. That blocks compiling the boss AI and everything that depends on it. The boss should compile cleanly and keep its current behaviour: appearing, chasing, firing skill effects, dropping goods, leaving after death and being knocked away. These coroutines should be reachable from the boss's own code.

Right now EnemyAIFSMBoss declares FireEffSyncAnim, ChasePlayer, BornEnemy, DropGoods, AfterDead and RagdollRemoving as public override coroutines. For that to compile, EnemyAIFSM has to declare a virtual or abstract member with the same signature for each one. The boss's supporting partials now hold its own state field and the members EnemyAIFSM asks for. They also have iterator classes that call the boss's routines directly on an EnemyAIFSMBoss owner, for example SkillEffectIterator running FireEffSyncAnim. So these six routines are probably no longer base-class members. Each override would then fail with "no suitable method found to override."

I see two ways to fix it. One is to add virtual stubs for all six back into EnemyAIFSM. That would put boss-only concepts like ragdoll launching and the boss entrance into the shared base, which the surrounding code is moving away from. The other is to make these plain public methods on the boss. I'm choosing the second. The bodies stay exactly as they are, and only the override modifier goes.

I still need to check a few things. If EnemyAIFSM does still declare any of these names as non-virtual, dropping override produces a hiding warning. The boss method would also stop being called through a base-typed reference, so I'll grep the base class and the other enemy FSMs for each name. I'll also look for callers that hold an EnemyAIFSM reference and call these methods, because they would need the boss type now. Calls through StartCoroutine by string name should still find the public methods on the runtime instance. Any other subclass that overrides the same names would break in the same way and needs the same treatment.

For testing, the first requirement is that the project compiles with no override or hiding diagnostics on these six methods. Then, at runtime, a boss spawn should still run BornEnemy's shader transition. Chasing should still play run effects at their timings. A boss skill should still fire effects synced to its animation. Death should still drop goods, lift the boss away through AfterDead, and push it along the begin, free and end frames in RagdollRemoving.